In the return input's tree screen, an amount typed on a page such as schedule 4 is not reliably recalculated and saved when the user switches pages or closes the screen. The switch and close are sometimes refused or allowed wrongly, so entered amounts can be lost. The base contract should treat True from PageBeforeSelect as "keep this page shown", matching the pages' overrides.

Right now treBase_BeforeSelect cancels the node change when m_CurrentPage.PageBeforeSelect() returns False. The base page's PageBeforeSelect returns PageCheck() AndAlso PageSave(), and PageCheck returns Validate(). So the base code treats True as "fine, move on". The pages' overrides use the opposite meaning: True means there is an error and the page stays shown. Because of that mismatch, a page that is valid either blocks the switch or has its save skipped. A schedule 4 override that ends with Return True probably makes every valid page look like a refusal. I am fixing the contract to match the overrides rather than rewriting every page. BeforeSelect will cancel when the result is True. PageCheck will return Not Validate(). PageBeforeSelect will return True on a check error, and otherwise call PageSave and return False, ignoring PageSave's result because that result is not a check. The override's final return also flips to False.

The close path uses PageBeforeSelect as well, so it now follows the same meaning, but that caller still needs a look to confirm it reads True as "cancel". The other pages' overrides and any other callers also need checking for the old meaning. The tree's early return for the same node or an empty page class stays as it is. A test should pick frmHtsB04 and type an amount into txtKeiyakuHaito2. It should then close the screen and pin down three things: the close is not refused, the schedule's income total is recalculated, and both values are read back as saved through HtsB04Dac.